Some deep-link payloads carry the "data" field as a JSON-encoded string rather than a nested object. Today such links fail to open the intended screen, for example the shop. They should resolve exactly like payloads whose "data" is a real object.

In DeepLinksController, when the parsed payload has a "data" key, the code casts deepLinkJSON["data"] straight to Dictionary<string, object>. When a provider sends "data" as a quoted JSON string, MiniJSON hands back a string, so the cast throws and the link never reaches DeserializeDeepLinkParametersFromJSON. The value is already turned into a string just above the cast but never used. I'll try an "as" cast first and, if that gives null, parse that string with Cylevex.MiniJSON.Json.Deserialize. That keeps the object path unchanged and reuses the parser the controller already depends on. I'm not pre-checking the type with a separate branch; the fallback is enough. A string that isn't a JSON object still fails the cast, which is probably acceptable for now.

The test that matters is the new theory row in the test file: a "data" value holding an escaped JSON string with deeplinkid d7, deeplinktype linkpartappk and linkparttype shop. It should produce LinkPartShopShow, matching the existing URL row whose linkparttype is shop. The other rows stay as they are and guard against regressions.